LoadValues in the measured live chart model is hard to follow. The local that holds how many points already exist is named `delta`, which reads like a difference rather than a count. The error log call wraps its single message in an object array, and a stray semicolon trails the catch block. I want this cleaned up for readability, with no change to how points are trimmed, reused or added.

Today LoadValues stores ChartValues.Count() in `delta` before calling setMinMax. It then uses that value in four places. First it decides whether to trim: when max - min is below it, trailing points are removed down from the last index. Then, inside the loop, it decides whether a slot reuses ChartValues[k] or creates a new ObservablePoint. Finally it decides whether the thinning step is skipped for that slot. The name suggests a span, and that makes the comparison against max - min look like a range check when it is really "is this index inside the points we already have". I'll rename it to `existingCount`. This is a pure rename, so every comparison keeps its exact operator and bounds, and the trim loop still stops at i > (max - min).

In the catch handler, Logger.Error gets a one-element object array holding the method name. I'll pass the string directly. That probably resolves to a params overload with the same result, but I still need to check Logger's signatures to confirm nothing else is picked. The semicolon after the catch block's closing brace is an empty statement, and I'll drop it. No behaviour should change. A test that loads a range shorter and then longer than the current point count should show the same trimming, reuse and point values as before.